When custom headers are supplied as a JSON-like object, the request sends the outer braces along with the first key and the last value. The first header name ends up with a leading "{" and the last value with a trailing "}". The server then gets a wrong header name and value. Headers should arrive with clean names and values.

The header text is split into pairs, and each pair is split on ':' into headeritems. Right now each part only has double quotes and carriage returns stripped before going to httprequest.Headers.Add. When the caller passes something like {"key":"value","key2":"value2"}, the opening brace stays on the first pair's name and the closing brace stays on the last pair's value. A name with "{" in it is probably rejected as an invalid header name, or at least it reaches the server wrong.

The simplest fix is to strip "{" and "}" from both the key and the value, in the same chain of Replace calls already used for quotes and "\r". Parsing the string as real JSON would be sturdier, but it changes more than needed here. One edge case is that a value which really contains a brace would now lose it, and I accept that. The split on ':' still breaks values that contain colons, and that is not touched here. A test should send a two-header object and check that the exact names and values arrive with no braces.